Three bugs on the Stock picking screen need fixing. A quantity typed in the popup for one code carries over to the next scanned code that doesn't ask for a quantity. A repeated reading confirmed in its popup is stored without its serial. Each upload's history record overwrites the previous ones, so "Historial de pickeos" only ever shows the last upload. Each reading should count once, keep its serial, and stay in the history.

In the barcode handler, the branch for codes that don't ask for a quantity calls ProcessSerial with whatever c and Cantidad still hold. After the quantity popup adds, say, 3, the next plain code is also counted as 3. I reset both to 1 before ProcessSerial, so only the popup ever sets a quantity. I set c directly as well as Cantidad. The existing comment near the popup handler notes that assigning 1 to a Cantidad already at 1 raises no change, so the change handler would not reset c. For the repeat-confirm popup, the serial entry is already cleared by the time the user confirms, so serialDepurada is probably empty when Add runs. I restore it from SharedTools.LastSerialRead before Add.

The history save assigns fresh lists to DetalleLecturasHistorial, CabeceraLecturasHistorial and CabeceraHistorial, which throws away every earlier upload. I append to the existing collections with spreads instead of rebuilding. Appending keeps the earlier uploads untouched. Reloading an upload's readings back onto the Stock page probably needs fresh reading Ids in DatabaseService so they don't collide.

Tests should check four things. A plain code scanned after a quantity-3 entry shows Cantidad 1. A confirmed repeat carries its serial. Two uploads give two header rows. Selecting one upload shows only its own readings.